The printed yearly-average report in frmJahresdurchschnitt spreads its five columns too wide. The last columns and the header underline reach too far right. The columns should sit closer together, and the underline should end where the table ends, so the page looks tidy.

The print handler places the five columns of DGVJaDru at fixed x positions in xSp: 60, 120, 220, 440 and 560. It underlines the header from x 60 to 620. The gap between the third and fourth columns is 220 units, much wider than the others. This pushes the last two columns and the rule far to the right. I'll change the fourth and fifth positions to 380 and 500. That keeps the first three columns where they are and narrows the gap before the fourth column. Both late columns move 60 units left.

The underline has to follow, so its end moves from 620 to 560, keeping the same 60-unit overhang past the last column start. The header loop and the data-row loop both read xSp, so I expect headers and values to stay aligned. I also still need to check whether the wide third column's values fit in the smaller 160-unit space at the 10pt Arial font. A print preview should show that no text overlaps and that the rule ends just past the last column.